The allocation screen throws a null reference exception when the state or city combo has no selected value. This happens when the state selection is cleared, or when saving with an enabled city combo left empty. These cases should be handled without crashing. Also, when the save routine catches an exception, it logs it but does not report it as a failure.

In cboAlocState_ValueChanged, the code calls cboAlocState.Value.ToString() directly. When the state is cleared, Value is null and the call throws before LanriTorAllocation.fnCityCombo can reset the city panel. The save path has the same problem. It checks cboAlocState.Value for null, but it then reads cboAlocCity.Value.ToString() whenever the state is valid and the city combo is enabled, and an enabled city combo can still have nothing selected. I'll use Convert.ToString for both. It returns an empty string for null, which fits how strCity is probably initialised and lets fnCityCombo receive an empty state instead of crashing. I'd rather do that than wrap each read in its own null check.

Separately, the catch block calls BraneNo.JALVOTIXStoreException and then continues. blnErrFlag is never set, so callers probably treat the save as a success. Setting blnErrFlag = true there reports the failure.

Tests should cover three cases: clearing the state, saving with an enabled but empty city, and forcing an exception to confirm the flag is set.